Pressing Space on the win or loss screen currently unpauses the game, because the start manager resumes on any zero-timescale pause. Restarting after a win also leaves time frozen. Space should resume only the start pause, and a restart should come back with time running.

GameStartManager.Update resumes the game whenever Time.timeScale is 0 and Space is pressed. A win or loss pause also sets the timescale to 0, so Space after "Game Over" unfreezes a finished game. The fix I want is to also require startText.activeSelf. The start text is shown only during the start pause, so it tells that pause apart from the others. Checking the text is better than keeping a separate flag, because the text's visibility is already the state the player sees. RestartScene.RestartMyScene reloads the scene but leaves Time.timeScale alone, so a restart from the tenth-star win pause would reload frozen. I'll set the timescale to 1 before LoadScene.

For tests: in the restart test, I set Time.timeScale to 0 before pressing "A" and assert it is 1 after the reload. In the start-screen test, I move the Player onto CoinLess, check that the run outputs "GameOver: Game Over" even with Space pressed, and check that the timescale stays 0. The test name should say the manager resumes only the start pause. The existing case, where the text is active and the timescale is 0.5, still needs a look against the new condition.